The plans generator form needs to build cleanly and be driven by automated tests that check the generated drawing's views, scales and dimensions. Today the automatic scale's bounding-box lookup on the model is unreliable, and the `View` name is ambiguous in this file.

The automatic scale reads the model's bounding box by calling GetBox through reflection. It gets the type from `model.GetType()`, and any failure is caught and leaves the default values in place. The problem is that SolidWorks' ModelDoc2 has its own GetType member, which returns the document type rather than a System.Type. Because `model` is typed as the interface, that member probably wins, so the reflection call does not reach GetBox. The default scale then gets used quietly. Casting to object first forces System.Object.GetType, which yields the runtime type to invoke on. I prefer that to dropping reflection, since the call deliberately tolerates a missing GetBox.

`View` is probably ambiguous because another imported namespace, likely System.Windows.Forms with its ListView `View` enum, also defines it. A using alias pins `View` to the SolidWorks interop type without qualifying every use. The tests should check the automatic scale: a 200 mm shaft on A3 gives 1:2 with four views and 1:1 with one. That only holds if GetBox is really reached.